When the full leaderboard is opened mid-count (not from the final results screen), the "hide ineligible players on full leaderboard" preference still removes ineligible players. That preference should only apply on the final results screen. During the count, the full leaderboard should list everyone.

In VoteCountAnyRatio, the full leaderboard handler builds a FullLeaderboard2 whenever FullLeaderboardActive is False. For the hide flag it passes Controller.Preferences.FinalResultsHideIneligibleOnFullLeaderboard directly. So the setting takes effect whether the leaderboard is opened from the normal count view or from the final results screen. The preference name says it belongs to the final results, and hiding players mid-count drops them from a standings view that should still show them. The simplest correction is to gate the flag at the call site with AndAlso FinalResultsScreenActive. That way FullLeaderboard2 itself stays unchanged, and the preference is still read where it is now.

The same construction sits in VoteCount and VoteCountMultiViewbox, so all three need the same guard to stay consistent. A test should open the leaderboard with the preference on and ineligible players present, once outside final results and once inside. Ineligible players should show in the first case and be hidden in the second. With the preference off, they show in both.